When time-chart sub-graphs are grouped automatically, reusing a group that already exists goes wrong. That group has its channel id regenerated and is marked as an automatic group, and its group id and group type are overwritten, as though it had just been created. New automatic groups are also inserted one slot too early, before the last qualifying group when they should follow it. Existing groups should keep their identity, and new groups should land in the documented position. Otherwise saved layouts shift and group ids drift every time grouping runs.

In the grouping method, once the owning group is resolved, the code creates a fresh group only when none is found. The unique-channel-id loop and the assignments to `AnalysisChannelId`, `IsAutomatic`, `AutoGroupId` and `GraphGroupType` all sit outside that branch, so they run for a reused group too. A group that is already in `properties.Channels` then gets a new id: the loop tries `subGraph.AnalysisChannelId`, then that id with "0", "1" and so on appended, until it finds one no entry uses. The group is also flagged automatic and takes the suggested type, which can clobber a manual group or a user's type choice. Those steps only make sense for a group that was just built from `EmptyProperties`, so I am moving the whole block inside the `newGroup` branch. The other copies of this logic have the same shape and need the same move. I am not adding a guard such as "skip the loop if the id already matches", because the flags and type would still be overwritten.

The insert position is `LastIndexOf` of the last group that is manual, holds non-automatic sub-graphs, or has an `AutoGroupId` ordinally at or before `groupId`. Using that index directly puts the new group in front of that match, but the comment says it should go after it. Adding one fixes this. When nothing matches, -1 becomes 0, which is "goes first" as documented, so the `< 0` clamp no longer does anything but can stay. One sibling copy has a comment that says "before", and that needs to read "after".

Tests should cover three things. A reused group keeps its channel id, `IsAutomatic`, `AutoGroupId` and `GraphGroupType`. A new group still gets a suffixed id when there is a collision. A new auto group lands right after the last qualifying group, and at index 0 when no group qualifies.